In mtp_parse, several local variables have names that don't fit what they hold: the " - " split delimiter is called width, and the date, time and assembled log-row values are f1, f2 and f3. They should be renamed to describe their contents so the parser is easier to read, without changing its behaviour.

mtp_parse splits each incoming line on " - " and uses an array named width as the delimiter. That name is simply misleading, because nothing there is a width. Further down, f1 takes the first 10 characters as the date and f2 takes the next 13 as the time. f3 then packs these together with fields[1], inst_str, an empty string and code into the row that goes to add_log_row_invoke. The comment above explains the offsets, but the names say nothing, so a reader has to work out what each one holds.

I'll rename them to separator, dateText, timeText and rowFields. I won't pull the substring offsets into constants or restructure the parsing, since that would go beyond a naming cleanup. The Split options, the Substring arguments and the element order in the row array stay exactly as they are. Every one of these is a local, so nothing outside the method depends on the names. Behaviour is unchanged, and existing parsing tests should still pass. A test could pin down that a sample line produces the same row fields as before.